In the cross-promo banner handlers, the show and load callbacks each copy the director's URL into a throwaway local before passing it, along with the banner sprite, to the runtime banner controller. Tidy this so the URL is passed straight through, keeping the behaviour the same but making the handlers shorter and easier to read.

Both handlers, the show one and OnLoadHandler, end the same way. They first invoke their optional callback. Then they take the sprite from the BannerView's banner image, copy _promoDirector.URL into a local named URL, and call FindObjectOfType<BannerControllerRuntime>().Init(sprite, URL). The local does nothing: it is read once, right away. Its capitalised name also reads like a property or constant, which is misleading. I'll pass _promoDirector.URL directly in both places. The property is still read at the same moment, so the value Init receives does not change.

I could also pull the repeated sprite-and-init block into a shared helper, since the two handlers are identical there. I'm keeping this to the smaller cleanup so each handler still shows plainly what it does. No other files are touched as part of the same change.

No new behaviour needs a test. An existing check that Init gets the director's URL after a load or show would still apply unchanged.